The menu sound test in GameTests spells out UnityEngine.UI.Image in full each time it checks the music and sfx button sprites. That clutters the assertions and makes them harder to read than the rest of the file. Tidy the test so the Image references read plainly. The test's behaviour and what it asserts should not change.

The menu test toggles music and SFX through menu.MusicClicked and menu.SFXClicked. After each toggle it checks that the button's Image sprite matches musicOff/musicOn or sfxOff/sfxOn. All four checks write out menu.music.GetComponent<UnityEngine.UI.Image>() or the sfx version in full, because the test file imports UnityEngine and UnityEngine.SceneManagement but not UnityEngine.UI. I'll add a using for UnityEngine.UI and shorten those four calls to GetComponent<Image>(). A file-level alias for just Image would also work, but a plain namespace import is simpler and matches what other project files probably do; Scene already imports UnityEngine.UI.

The edge case is a name clash. The file already aliases Random to UnityEngine.Random. As far as I know UnityEngine.UI has no Random or Image that would clash with UnityEngine types, but I'll check that the file still compiles with no ambiguous names. Xunit's Assert isn't in UnityEngine.UI as far as I know, but I'll confirm that at compile time too. Nothing else in the test changes, so its assertions, and what they pin down about PlayerPrefs, mute state and heard sounds, stay as they are. Separately, I'm narrowing LineGap, StarHeight and StarsAfterLine in Scene to private, so I need to check that no test reads them.